A placed storefront order holds no stock while the customer is paying, so the same units can be sold to someone else before the payment lands. Once an order is stored, its lines should be held in their branch for the payment window. If stock is short, the order should stay Requested. Separately, a site that points the Zarinpal gateway at its own base URL (the Payments:Zarinpal:BaseUrl setting) has the pay form's redirect blocked by the page's form-action policy. That configured address should be allowed on pages that show the pay form.

When the storefront places an order, it adds the row and calls Db.SaveChangesAsync inside a try. A DbUpdateException is swallowed only when the row already exists, which covers two concurrent submits of the same cart. After that the cart cookie is cleared. Nothing reserves stock at this point, so the order sits Requested. The CSP form-action list on gateway pages names only the two fixed Zarinpal hosts. A configured Payments:Zarinpal:BaseUrl pointing elsewhere therefore cannot receive the redirect.

I want the reservation to go through OnlineOrderWorkflow.Transition to Reserved rather than touching stock directly. The workflow now owns Reserve, sets ExpiresUtc from ReservationTime, bumps Version and commits. Its refund path releases stock only when the status is Reserved, so the status must be set by the same code that took the stock. Transition returns false when stock is short, and then the order simply stays Requested. I ignore that result so placement still succeeds. The call sits inside the try, right after the save. Only the request that actually stored the row reserves, and the duplicate request falls into the catch without reserving a second time. If Transition itself raises a DbUpdateException, the catch will probably find the row and swallow it, which leaves the order Requested. I should check that this is acceptable.

For the CSP I append the configured base only when it is non-empty, and only on pages with the pay form. The fixed hosts stay listed. Tests should cover several cases. A normal submit ends Reserved with an expiry about 30 minutes ahead. Short stock leaves the order Requested. Two concurrent submits reserve once. The header includes the configured base only on gateway pages, and adds nothing when the setting is empty.